The total-station driver misbehaves around its background work. Releasing the device leaves the remote-command listener thread running. Stopping a distance measurement can hang. The listener can take a line that a running command is waiting for as its reply. Turning the instrument always waits out the angle-data timeout, even when no angle reply is pending. It also sends the target angle in a form the instrument does not expect: 359°50'59" should go out as "359.5059", with a decimal point after the degrees. Release, stop and turn need to finish promptly, and each reply needs to reach the command that asked for it.

The remote-command listener, RemoteCacherCommandReceived, loops with while (true). It blocks on m_RemoteCommandEvent, which every DataReceived signals while no measurement is running, and reads one line whenever RemoteCommandBlock is clear. Release calls m_RemoteCommand.Join(UpdateAngInterval), but nothing ever asks the loop to leave. So the join just times out, and the thread stays alive with its DataReceived handler still attached. On the next connect a second listener starts next to the old one. I'll add a stop flag that the start path resets and Release sets. Release then sets the event so the wait returns, joins for ReadyWaitTime plus UpdateAngInterval (the same bound the angle poller gets), and clears the thread reference. The loop checks the flag both in its condition and right after waking, and it detaches readFunc on the way out, so a dead listener no longer receives port events.

The reply stealing comes from the listener reading the port with no coordination. Any DataReceived can wake it in the middle of another command's exchange, and ReadLine then consumes the reply. I'll do the listener's read inside lock (scopedLockField), which I take to be the port lock that command exchanges hold; that still needs checking across the other senders. With the lock, a line is read only between exchanges. I'll raise OnRemoteCommandReceived after the lock is released, because a handler that starts a measurement or sends a command should not do it while the listener holds the port. The *RCA handling that sets RemoteMeasureStart stays inside the locked section.

TurnTo has a similar problem. It switches off AngleUpdateEnabled and then always calls ReadLine with TimeoutForAngleData, so with no poll in flight every turn stalls for the full timeout. It also takes no lock, so a poll can still be mid-exchange when TurnToMain sends. I'll take scopedLockField around both the drain and TurnToMain, which lets any poll in progress finish first. Under the lock I read a leftover line only when commObjectField is non-null and BytesToRead is nonzero. AngleUpdateEnabled is still restored afterwards whatever the result, as it is now.

The angle format is a plain bug. ToString(Angle) builds "{0:000}{1:00}{2:00}", which turns 359°50'59" into "3595059". The rotation command needs a point after the degree digits, so the format becomes "{0:000}.{1:00}{2:00}". I'll update the comment to give "359.5059" as the example. The other callers of this private helper still need a look, in case any of them relies on the old form.

Stopping the measuring thread calls measureThreadField.Join() with no timeout. If that thread is parked on releaseDistanceThreadEventField, the join waits forever. Setting that event just before the join lets the thread wake and see it is being stopped. The loop's exit condition still needs checking, to confirm that waking it really ends it. There are also some edge cases. If the listener is inside ReadLine when Release runs, the join waits out that read, bounded by TimeoutForReadLine under the lock, so the longer join limit matters. Release sets the flag even when no thread exists, and the start path clears it again before a new thread starts.

Tests should cover these points. ToString of 359°50'59" should give "359.5059". After Release the listener thread should have ended, and a connect, release, connect cycle should leave only one listener. TurnTo with no pending bytes should return without waiting for TimeoutForAngleData. A line arriving during a command exchange should go to that command and not to OnRemoteCommandReceived. Stopping a measurement that is waiting on its release event should return.